The helper says in step 3 "open the software with administrator rights" (Bước 3/5), but the program, and later SslUtil, only run elevated if the helper itself was started as administrator. Users who double-click the helper normally get the program and SslUtil without admin rights, so the SSL fix can silently fail. Every program the helper launches should ask for administrator rights on its own, whether or not the helper was elevated. Process handles the helper gets back should also be released once they are no longer needed.

Right now StartProcess builds a ProcessStartInfo with UseShellExecute set to true and no verb. The comment in step 3 already admits the consequence: the child inherits the helper's rights, so elevation depends on how the helper was started. That contradicts the step's message. Because StartProcess is the single launch point for both appExe and sslExe, the cleanest fix is to set Verb to "runas" there. Both launches then trigger the UAC prompt. I'd rather do that than add an application manifest to the helper, because the shell verb keeps the change inside this one method and matches the comment's framing. I still need to look at which other callers use StartProcess, since they will all start prompting too.

With "runas", the user can decline the UAC prompt, and then Process.Start throws. Both call sites already sit inside try/catch, so a refusal should surface through the existing error handling rather than crash the helper. Process.Start can also return null when the shell starts nothing new, and the SslUtil path already handles that by reporting "Đã gửi lệnh chạy SslUtil."

The returned Process is IDisposable, and step 3 currently drops it without disposing it. I'll wrap it in an empty using block so the handle is released right away. For SslUtil, I'll put the existing null check and WaitForExit logic inside a using. A using over a null reference is legal in C#, so the null branch keeps working unchanged. The step-3 comment needs rewriting to describe the new behaviour. A test should check that the start info carries the "runas" verb with UseShellExecute true, that a null return still logs the "sent" message, and that a timeout still warns and continues.